Stepping a stock-future price by a number of ticks gives the wrong price when the steps cross a price band boundary. For example, 3 ticks up from 998 should pass 1000 and land on 1005, because the gap above 1000 is larger. Quoted prices that cross a boundary need to come out right.

QuoteReport.GetPriceFormTick takes a commodity, a starting price and a tick count, and hands back the resulting price through an out parameter. The behaviour I want is that each single step uses the gap of the price it steps from. For a stock future such as CDF that means 998 goes to 999 and then 1000 with a gap of 1, and the last step from 1000 uses the band above with a gap of 5, ending at 1005. If the function picks one gap from the starting price and multiplies it by the count, it gives 1001 instead. I still need to read the function to confirm which of those it does and, if needed, change it to walk one tick at a time.

I'm pinning this down with one case in QuoteTests, using ProgramFolder.Run the same way the existing tests do. It sets PublicVar.tct.tfcom to a TaiFexCom, gets the near-month CDF commodity base, steps 3 ticks up from 998 and asserts 1005. Going down across the boundary, and landing exactly on 1000, are edge cases I should check in the function as well. This test only covers the upward crossing.